Several menu behaviours misfire. Going back to the main menu leaves a second menu controller alive next to the one kept across scenes, so both react to input. Holding Escape on a message box answers it repeatedly instead of once when the key is released. Closing the gamma screen with OK or Cancel leaves its handlers attached, so they pile up each time it opens. Choosing Cancel on the quit prompt leaves an Enter press pending for the pause menu's next selection. Each should act exactly once.

Awake assigns UIM from Instance and then calls DontDestroyOnLoad on its own object unconditionally. When the main scene loads again, its own UIMenus copy wakes up beside the kept one and stays alive. I'll make any instance that isn't the one Instance resolves to destroy its own gameObject and return before anything else runs. Probably Instance returns the existing kept object, but that still needs a look. A test can build the main scene again and check that the new copy's MenuHome is not active.

In Update the message-box cancel path checks Input.GetKey for Escape but GetKeyUp for the joystick button. GetKey is true on every frame the key is held, so botonPressCancel fires repeatedly. MSGBoxManager now clears isAct and hides the panel before it calls subscribers, so a held Escape could also reach the pause handling underneath. Using GetKeyUp makes the keyboard path match the joystick path: one answer, on release. The test should open the apply box from pause's config, press Escape, and check that the box is gone and pause is still open.

The gamma screen subscribes UIGammaCtrlOK and UIGammaCtrlCancel to PulseOk and PulseCancel each time it opens, but only the Escape path in Update removes them. I'll have both handlers unsubscribe both events first, and update the comment to match. Removing a delegate that isn't attached is harmless, so the Escape path can keep its own removal. Finally, the handler that unsubscribes CancelBtnOk and CancelBtnCancel also needs to reset pressEnter to false. Otherwise the Enter that chose Cancel is still pending when pause regains focus. A test can press Enter on Cancel, move the selection, and confirm pause stays open.